The logon form's remove-URL button gets its icon from the form's own per-form resource file. This breaks loading the form in some contexts, such as test hosts that open the form. The icon should come from the shared project resources so the form builds reliably.

Right now InitializeComponent creates a ComponentResourceManager for typeof(frmLogon). Its only job is to pull btnRemoveURL.Image out of the form's .resx through GetObject. That ties form construction to the embedded per-form resource stream. One of the new connection tests drives frmLogon through a host fixture: it fills in cboServerURL, cboAuthentication and txtUserId and then clicks btnOK. So the form has to construct cleanly wherever it is hosted. I'll point the image at Properties.Resources.Delete_Row and drop the resource manager completely, since nothing else in InitializeComponent appears to use it. I still need to confirm that.

The other changes: Delete_Row probably has to be added to the project's Resources.resx, along with its generated property, if it isn't there already. The stale btnRemoveURL.Image entry in frmLogon.resx can then go. If the designer regenerates the code it might reintroduce the resources variable, so the designer should point at the project resource too. The test to rely on is ConnectButtonLogsOnThroughTheLogonForm. It opens the real form and logs on, so it fails if construction throws.